Several video-device operations in this service misbehave. If no free player port can be found when a file conversion starts, the service stays marked as converting and later conversions are refused. Stopping a conversion never ends the data recording and never gives its port back, so ports run out. Renaming a recording breaks on Linux, and can delete the file when the name does not change. Device search can report the same device twice or fail during its long wait. Changing the resolution goes ahead even when the current configuration could not be read, and it does not fill in one of the sub-stream configurations. All of this should work reliably on every platform.

The conversion path sets `_isConverting` before it asks `GetFreePort` for a port. When that call fails it returns 0 but leaves the flag set, so every later attempt thinks a conversion is already running. The fix is to clear the flag on that early exit. The stop path has a related leak. It removes the entry from `_sdkPortsConvertFile` and calls `PLAY_Stop` and `PLAY_CloseStream`, but it never stops the data record that the conversion started, and it never releases the port it took. I will call `PLAY_StopDataRecord` before stopping and `ReleasePort` after closing, all inside the same `InvokeAsyncOnMac` block, so the record is finished and the port goes back to the pool.

Renaming builds paths by choosing "/" on macOS and "\" on every other system. The comment even says this includes Linux, and that is wrong there. `Path.DirectorySeparatorChar` already gives the right separator for the current platform, so I will use it and correct the comment. After `MoveTo`, the code also calls `File.Delete(origem)` every time. If the new name comes out the same as the old one, which probably happens when the path has no "[replace]" placeholder, the move does nothing and the delete then removes the only copy. I will delete only when `origem` and `novonome` differ.

In device search, the SDK calls the callback on its own threads, probably several at once. The callback checks `networkDevices.Count(...)` and then calls `Add` on a plain list. Two calls for the same serial can both pass the check, and concurrent adds can corrupt the list. I will put the check, the `onDeviceFound` call and the add under one lock on `networkDevices`. That covers the whole check-then-act sequence, where a concurrent collection would only cover the add. The `cbSearchDevices` delegate is held only by native code during the `Thread.Sleep(60000)`, so the garbage collector may reclaim it and leave the SDK calling freed memory. Adding `GC.KeepAlive` after `CLIENT_StopSearchDevices` keeps it alive until the search has actually stopped.

In the resolution change, the result of `GetDevConfig` is stored and never checked. If it fails, `currentDevConfig` stays at its default value and gets written back to the device. Returning false right away is the simplest honest answer. Further down, `guirensubconfig` is called on `subconfig` where the call order clearly expects `sub2config`. As a result `sub2config` is never filled from the current config, and `subconfig`, whose resolution was just set to the new one, probably gets refilled from the old values. I will pass `sub2config` there instead.

When playback stops, both ports are stopped, then released, then closed, and the comment says the same. Closing a stream on a port that has already been released is the wrong order and probably leaves the stream unclosed. I will close first, then release, and update the comment to match. The return values still go unchecked, as they did before.

Testing is limited because most of this calls into the native SDK. Still, a test should pin down a few things. A failed `GetFreePort` must leave the service able to start another conversion. Renaming to the same name must leave the file in place, and the path must use the platform separator. Duplicate callbacks for the same serial must yield exactly one device. With a mocked SDK layer, stopping a conversion should release its port so that a following conversion can obtain one.